When I change the font, colour, corner or host in the 设置 dialog and confirm with 确定, the main window keeps showing the old look and keeps pinging the old host. The change only shows up after a full restart of the program. Settings saved in the dialog should take effect the next time Main loads, within the same process.

Main_Load reads font-family, font-size, font-style, color and showlocation through ConfigurationManager.AppSettings, and pingLoop reads host the same way. That collection is cached for the life of the process. Setting probably writes the values through OpenExeConfiguration and Save, so the file on disk changes but the cached AppSettings does not, and Main sees stale values. I could call ConfigurationManager.RefreshSection("appSettings") after each save, but that would put the fix in the writer and still leave two ways of reading. I would rather have Main read the way Setting writes: open the exe configuration fresh and use AppSettings.Settings(key).Value. pingLoop should do the same so a new host is used once it starts again.

One edge case matters. Settings(key) returns Nothing for a missing key, so .Value would throw. That is acceptable here because the keys are always present in the config file. Tests should save values to the config, show Main, and check the label's font, colour and corner and the ping text. They should also check that a host which does not resolve shows 失败. Finally, they should check that confirming the dialog changes what Main shows.